This trading helper class runs its own database reads. It opens a fresh Npgsql connection from the "SITE_DB" connection string and fills a DataTable, which duplicates plumbing that the shared trading business layer already offers. Connection handling and configuration lookup end up in two places and can drift apart. The lookups here should go through the project's common database access path: the BSE scrip check, the best-five column visibility query and the quote read. Query text, parameters and results should not change.

Right now the class has a private static Read helper. It builds an NpgsqlConnection from ConfigurationManager.ConnectionStrings["SITE_DB"], wraps the command in an NpgsqlDataAdapter, adds the given parameters and fills a new DataTable. Three callers use it: IsBseSymbol, getExchangeTableColumnVisibility and the quote lookup that passes QuoteSql with token and segment parameters. That makes this class its own small data layer. It is also the only reason the file imports System.Configuration.

The shared layer in LORVETRO.TradingBL has DBUtils.Table, which takes SQL plus NpgsqlParameter values and returns a DataTable. The better fix is to call that and delete Read, rather than keep Read as a thin wrapper around DBUtils.Table. A one-line wrapper adds nothing and invites new direct connection code later. Once Read is gone, the System.Configuration using has no purpose and goes. The TradingBL namespace gets imported instead.

I still need to confirm that DBUtils.Table takes a params NpgsqlParameter array the same way Read did. I also need to confirm it targets the same database that "SITE_DB" pointed to. If it uses another connection string, these queries would quietly hit a different database. Each call passes parameters it creates fresh, so there is no concern about a parameter object already belonging to another command. The callers' own logic stays as it is, including the null-to-empty handling of strToken and the fallback that sets iToken to -1. A test should check that IsBseSymbol is true for a known BSE token and false for an unknown one or for null. It should also check that column visibility for a segment and the quote read return the same rows as before.